The shared state events are being renamed so that each one describes something that has already happened, in the past tense, instead of as a command. The message box icon set is also being reworked. The shift and break handling in the register still uses the old event and icon names, so it falls out of step with that shared code. It should build against the new names and keep reacting to the same shift, clock-out and break events as before.

In the delete-break confirmation, the register shows a yes/no prompt with the Warning icon. The state-change handler switches on e.EventData.Type and works out the affected shift id for five event kinds: Delete_Shift, Update_Shift, ClockOut, EndBreak and StartBreak. For each one it casts the payload to the matching event class (DeleteShiftEvent, UpdateShiftEvent, ClockOutEvent, EndBreakEvent, StartBreakEvent) and reads the shift either straight from the event or from the employee's state. The event enum is moving to past-tense names (ShiftDeleted, ShiftUpdated, ClockedOut, BreakEnded, BreakStarted), and the icon that fits this prompt is probably becoming Alert. That is why these references need to change.

I am only renaming the enum members in the case labels and the icon argument. The payload classes keep their names and their casts, so the way each case finds its shift id does not change. I am not adding a mapping between old and new names, because a second set of names would leave two vocabularies for the same events. One thing still needs a look: these cases rely on the `as` casts matching, and that only holds if each renamed member still goes with the same payload class.

The sibling refresh logic changes in step with this. It already uses ShiftAdded, ShiftUpdated, ShiftDeleted and ClockedOut. Its jobs and business-day triggers are being replaced with EmployeeSettingChanged and BusinessDateSet, so any other switch on the old names probably needs the same treatment. A test should raise each of the five renamed events and check that the handler resolves the expected shift id. It should also check that confirming the break prompt still deletes the break and sets IsDirty.